When a tip message is shown while an earlier tip is still on screen, the earlier tip's timer ends the new one early. Its done action fires about two seconds after the first tip appeared, not after its own. The team window's power change waits on that action, so it runs too soon. Each tip should last its own two seconds.

Today GUIWndTipMessage.showTextInfo schedules a task with ALMonoTaskMgr that calls PlayDone after a delay of 2, and nothing ties that task to the tip that scheduled it. If a second tip is shown a second into the first, the first tip's task still fires at the two-second mark. It calls PlayDone for the second tip, which runs its done action and drops EnterNum early. Then the second tip's own timer fires too. I'll keep a showSerial counter on the window. Each show increments it, and the scheduled task calls PlayDone only if its captured serial is still the latest. Cancelling the earlier task would be another route, but I'm not sure the task manager supports that, and this check needs nothing from it.

The test presses the sawmill's collect button to raise the "ResourceFull" tip and ticks one second. It then shows "ConditionLack" with a done flag and ticks to 2.5 seconds after the first tip. At that point the flag must still be false and EnterNum must still be 1. It then ticks until the flag is set and checks EnterNum is back to 0.